When the profile XML is read back on a machine using a decimal-comma culture such as German, the LED fractions (hue, saturation, lightness, hue2) come out wrong. A value like "0.5" is not read as one half. Loading a profile should give back the same colours on any system locale.

The code that reads each LED element in QueryStatus parses hue with float.Parse, and saturation, lightness and hue2 with Convert.ToDouble. None of these calls passes a culture, so they all use the current thread culture. A comment in the code already admits this. The XML presumably holds fractions written with a period. Under de-DE the period is a group separator, so "0.1" becomes the wrong number or fails to parse. The clean fix is to pass CultureInfo.InvariantCulture to every fractional parse, which matches the format the XML is written in. Changing the thread culture around the whole read would also affect other code, so I won't do that. I'm also switching hue to double.Parse, since the float round trip loses precision. Color, speed, direction and hashue2 are integers and stay as they are. I'll update the comment to match.

The test should write a profile with a fractional hue such as 0.1 on one device, using CreateProfile. It should then call QueryStatus with the thread culture set to de-DE, and restore the old culture in a finally block. Finally it checks that hue, saturation and lightness come back as exact doubles: 0.1, 0.8 and 0.4. The 0.8 and 0.4 are probably defaults that CreateProfile writes, so that needs a look.